The engine library the game depends on is now exposed under the FrimaEngine name, with FrimaManager and FrimaEvent in place of the Allalor-named types. This GameManager still refers to the old AllalorEngine names, so it no longer builds against the current engine. It needs to follow the rename so the project compiles again.

GameManager imports AllalorEngine, is tagged with the AllalorManager attribute, and in BlurIn compares PlayerProfile.Instance.Quality against the fully qualified AllalorEngine.EQuality.LOW to zero out the blur size. With the engine namespace now FrimaEngine, those three references are the only Allalor-engine ones in this file that I know of, and they point at names that no longer resolve. The fix is a pure rename: import FrimaEngine, use the FrimaManager attribute, and qualify EQuality as FrimaEngine.EQuality. I keep the explicit qualification instead of relying on the using, as the original code did, in case EQuality is ambiguous elsewhere. The behaviour stays the same.

The AllalorAnalytics import is a separate library, and I leave it alone unless it was renamed too, which still needs a look. The other managers (PerkManager, NewsManager, NativeApiManager, MainManager) get the same treatment, and so does the allalor.common namespace, which becomes frima.common. A clean compile is the main check. Beyond that, low quality should still produce no blur.